The test that checks an account with no primary calendar repeats the appointment-gathering loop inline instead of using the shared Appointments helper. It waits for a list count rather than for calendar reloads, so it behaves differently from the other tests. The helper's notify parameter is unused. I want one helper that can wait until a given number of nodes have loaded their calendars, and this test should use it so the tests stay consistent and short.

The Appointments helper attaches an AppointmentNotify to the add-in together with a COMAppointmentsList. It polls up to 100 times at 100 ms each until n.Reloads is nonzero, then detaches and returns the list as IECOMAppointment. It takes an optional ICOMDatabaseAppointmentNotify and casts it to AppointmentNotify. The failing-account test does not call it. It builds its own list and notify and loops until list.Count reaches 2. It probably does this because with two valid nodes, the first reload can arrive before the second node's events are in. Polling on count works for that case, but it hard-codes how many events are expected and copies the attach and detach code.

My fix is to replace the notify parameter with an int nodes that defaults to 1, and loop while n.Reloads < nodes. One reload per node that has loaded its calendars is the signal that matters. It does not depend on how many events each account has, so it also works for a case where an account contributes no events. Existing callers pass only the host, so they keep the current behaviour. I need to check that no caller passes a notify. I believe none does, since the inline test built its own. The helper will always create a fresh AppointmentNotify.

I also need to confirm that the add-in raises a reload notification for each node, including one with no primary calendar. If that node never reports, waiting for two reloads would just run out the 100 polls and then assert on whatever has arrived. The test should still pin down that only ev1 and ev2 come back, in that order.